When an attendance (出勤) reason such as 休暇 is registered for the unmeasured check on two consecutive days and no leaving follows either one, the in/out pair list should still keep one entry for each day, in date order. This behaviour has no test yet, and it needs one so that a later change cannot silently drop or merge those days.

TyingControl, built with a start and end date, turns a flat list of AlcMeasureObject records into AlcMeasureInOutObject pairs through ConvertAlcMeasureInOutObject. The risky case is an attendance with no matching leaving. The pairing might treat the next day's attendance as the missing partner, or it might drop the unmatched day, and either way a day's registered reason would vanish from the list. I am not changing the production code here. I want a test that fixes the expected result so that this path stays covered.

The test builds two reason records for member "104", one per day, each at 09:00. They use kinmu_kubun 1, sokutei_way 51, sokutei_endWay 6 and misokutei_txt "休暇", with sokutei_system_date and system_date set to the day itself. The meaning of these code values is not stated here, but they are probably how a registered reason for an unmeasured check is marked. I anchor the first day two days before AlcRecUtilityClass.GetSystemDate() and use a range that runs from that day to two days later, so both records fall inside it. The assertion should compare the Common.sokutei_system_date of each pair with exactly those two days, in that order. That catches a dropped day, a merged pair, and any reordering.